The helpers that give the Y-axis number format, the text of a field delimiter, and the program's home folder all return null today. Output formatting, CSV field separation and startup in the program's own folder cannot work until these return real values.

Right now GetYFormatString, printDelimiter and getCurrentPath all return default(string), which is null. Anything that formats values, joins fields or builds paths from them gets null. Program.Main calls getCurrentPath and combines the result with "Scales" to find the driver DLLs, so startup fails at once. For the format, the GlobalDecPlaces value should give the count of decimals, so I build "F" plus its integer value. That only works if the enum's numbers match the decimal counts, which I still need to check. For the delimiter I index the existing Delimiter array by the _Delimiter value. The array's order has to match the enum, and the SEMICOLON default in the settings depends on that.

For the path I use soltebex.GlobalPath.HomeDir, the folder of the assembly, and not the process's current directory, which can differ when the program is started from a shortcut. I store it in ExeLocation and make it the current directory so relative paths resolve against it. Tests should check that each decimal-places value gives the matching "F" string, that each _Delimiter value gives the expected character, and that getCurrentPath returns the assembly's folder and leaves the current directory there.